When the player enters the game, the client does not know their trade (guild) state. That state covers the trade they belong to and their job in it, the trade skill levels, the day's activity and reward stages, the members, the war officers, strongholds, fighters and teams. The client also lacks the player's camp and their invitation data: own code, bound inviter, and each target's progress and reward state. The trade, camp and invitation windows therefore start empty or wrong until some later message arrives. The enter-game message should carry all of this, so those windows are correct from the first frame.

Today EnterGameCmd carries the basic character fields up to exp at member 19. The enter-game handler in NetManager copies hp, mp and exp into the player and hands storage and vitality to DataManager. Nothing tells TradeManager its main trade id, job, skill levels or war lists, and nothing sets Player.m_btCamp or the invitation state. The panels that read these can only show stale defaults until an update message arrives. The new handlers, such as the skill-up, vitality reward, war appointment and invite bind/reward messages, update pieces of this state. They assume a starting snapshot that no message currently provides.

I'll extend EnterGameCmd itself rather than add a separate snapshot message. This keeps login to one round trip and lets the existing handler fan the data out. I add members 40 through 58: familyid, familyjob, parallel arrays for skills and levels, the day's activity, stages and stage states, strongholds and their states, plus arrays of the member, officer, fighter and team info types, then camp, invitecode, bindinvitecode, and the invitation target, value and taken arrays. The tag numbers must match what the server sends, so I'll check them against its definition. Parallel arrays keep the wire format flat. Targets are keyed as type << 16 | idx, which is how OnInviteReward indexes invitationRewards.

Edge cases: any array may be absent. TradeManager.SetMainTrade guards each loop on the first array of the pair being null and on both lengths, and it wraps the list fields with ?? empty arrays. DataManager.SetInvitation still needs the same care. A test should feed a message with mismatched or missing arrays and check that the dictionaries fill only the paired entries, and that camp reaches m_btCamp.